The training-logging popup checks for time sheet overlaps in three places: the single automated entry, the date-range path and the per-item loop. Each check assigns the result of HasOverlap to a local hasOverlap and then immediately tests it. That one-use variable adds noise across three near-identical blocks. Tidy these checks so the overlap test reads directly in the condition, with no change to validation behaviour, messages or loop exits.

In each of the three overlap checks, the code builds selectedStartTime and selectedEndTime by adding a TimeOfDay to a default DateTime. It then calls HasOverlap against the existing timesheet start and end, stores the boolean in hasOverlap, and branches on it. The first branch shows the "Cannot log training" message. The other two append a short date to errorWithDate and break out of the loop. The local is read only once, right after it is assigned, so it carries no meaning beyond the call it wraps. I want to inline the call into the if condition in all three places.

Moving the overlap test into a shared helper that also produces the error is also an option. But the three branches react differently: one shows a message, while the others record either _viewModel.StartDate or item.Date and break. Folding them together would blur that difference and widen the change. Inlining is purely mechanical. HasOverlap is called with the same four arguments in the same order, exactly once per iteration as before, so evaluation order and side effects stay the same. The if bodies, the message text and the break statements stay exactly as they are, and nothing else in the file needs to change. Existing tests around overlap detection should keep passing. Two cases are worth pinning down if they are missing: an overlapping range is rejected with the original date recorded, and a non-overlapping range proceeds normally.